OBJ files whose vertex lines carry the optional fourth weight value after x, y and z ("v x y z w") should load with correct geometry. Today such models may come out with wrong heights, so their z bounds no longer match the file. Loading them through ModelLoader.LoadModelPartly should give the same mesh bounds as when the weight is absent.

OBJ allows a vertex line to end with an optional w, which many exporters write as 1.0. I want a regression test proving that ModelLoader.LoadModelPartly ignores that trailing value and keeps x, y and z as given. The risk is that the parser picks its z from the wrong token when a line has more than three numbers, and that would show up as wrong z bounds. I still need to look at the OBJ vertex parsing to confirm it reads tokens one to three by position and drops the rest; if it does not, I fix it there.

For the test I build a Box from (10,10,5) to (20,30,25) and write each vertex with InvariantCulture followed by " 1.0", so the decimal separator cannot break parsing. Faces come from consecutive triplets. I then assert that exactly one mesh loads and that mBoundary.zMin is 5 and zMax is 25 to four decimal places. I check z only, because a shifted token would show up there first, and I remove the temp file afterwards.